When a CCD/USCDI Cat1 document is generated without an end date, the Medication section crashes, even though the medication fetch treats the end date as optional. A provider with no phone also breaks performer output. These documents should build cleanly: medications sorted sensibly and performers written without a phone.

The medication fetch already treats hintConfiguration.EndDate as optional. Right after it, though, the sort collection is built with EndDate.Value, which throws whenever no end date is set. The existing comment even admits that callers reaching the sort must supply one. The sort needs some reference date to judge active and maintenance filtering. I could skip sorting when the date is missing, but that would change output order. Falling back to today's date, DateTime.Now.Date, keeps the group ordering intact and matches how "current" medications are usually judged. So I use EndDate when it has a value and today otherwise, and I update the comment.

The same document fails in the performer builders. Address1 already uses ?. there, but Phone1.PhoneNumber does not, so both the immunization and the procedure GeneratePerformer need Phone1?. as well. SetAttributeValue with null then simply omits the phone attribute. A test should build a CCD with a default NeoDate end date and a performer provider who has no phone. It should assert that there are no errors, that the medication is present, and that performers appear with the provider's last name.